The undo-recording code in the view's group, ungroup, explode, combine, split and move handlers is hard to read. The same snapshot logic appears in several places, and its local names say nothing. The snapshot is held in a variable called `board`, its base-typed alias is `ab`, and the redo and undo availability flags are `OK` and `CV`. Anyone reading the code has to trace each use to learn what these mean. I want the names in these blocks to describe what they hold, and I want them to read the same way in every handler. Behaviour must stay exactly as it is.

Every handler in this file except the move handler follows one pattern. It builds an `Action_Array` from the current selection (one branch uses `lShapeSelected`), sets the view, and captures the old layer state with `m_core.Get_Layers()`. After the edit it records the new state, assigns the object to an `Action_Base` variable, sets the view again and passes it by `ref` to `GetActionManager().AddAction`. Several of the handlers then read `IsAbleToRedo` and `IsAbleToUndo` and raise `m_ChangeRedoUndoDisplayState`. The code works. The trouble is that the names hide what it does. `board` suggests a drawing surface rather than a layers snapshot, `ab` is just an abbreviation of the type, and `OK` and `CV` look like leftovers from clipboard or dialog code. They are nothing of the kind. Each one is the answer to whether redo or undo is possible.

I'll rename them consistently in every block: `layersAction` for the `Action_Array`, `action` for the `Action_Base` reference, and `bAbleToRedo` and `bAbleToUndo` for the two flags. The move handler already calls its `Action_Base` variable `action`, so using `action` in the other handlers makes them match. In the move handler only the flags need renaming. I'm deliberately not pulling the repeated snapshot sequence into a helper method, even though the repetition invites it. Each branch sits inside its own condition with its own event args (`args1`, `args2`). A pure rename keeps the risk at zero and keeps the change easy to review. A helper can come later, once the names make the pattern obvious.

The main thing to watch is scope. Each of these locals is declared inside its own branch or method body, so giving them the same name across branches is fine. Still, I have to check that no block already declares an `action` in an enclosing or sibling scope, because C# refuses to shadow a local in a nested scope. In the move handler the existing `action` is the one being kept, so no new declaration collides with it. I also need to rename every later use of each variable, including inside the event-args constructors. The `ref` argument must still point at the renamed local, because `AddAction` takes it by reference.

This is not confined to this file. The same kind of cleanup belongs in the delete handlers, where `he` becomes `deleteAction`. It also belongs in the line-explode code, where `he` becomes `sourceLine`, and in the action classes, where the `HM_TTF` local `m_ttfPolylineRC_1`, which looks like a field but isn't, becomes `ttf`. These sit in other files, but they come from the same naming problem and should go in together so the style stays uniform. I'll leave the event-args names and the `iii` loop counter alone for now, to keep the scope tight.

Nothing observable changes. The order of `SetOldState`, entity creation, `SetNewState`, `AddAction` and the display-state event stays the same. The comments about capturing the old state before the group is created, and saving the new state before the selection is replaced, still describe the code exactly.

For verification, the project has to compile, which catches any missed reference or scope clash. Beyond that, an undo/redo round-trip on group, ungroup, combine and move should pin down that the undo stack still gets one entry per operation. It should also confirm that the redo and undo button states are reported in the same order as before, redo first and undo second, since swapping the two flag arguments would be the easiest slip to make in a rename like this.